CPeriod is meant to be usable as an EldeLin.IPeriod, but its public properties are not tied to that interface. The intraday, time-based and calculated flags, the parameters, the bar count to load, and the long, short and extra-short descriptions (plain and TL) cannot be reached through an IPeriod reference. Code that works only with the interface, as other classes in the EldeLin layer do, therefore cannot use a CPeriod. CPeriod should satisfy IPeriod with its existing members, keeping its current public names and behaviour for callers that use the class directly.

CPeriod exposes Intraday, TimeBased, Calculated and Parameters as read-only properties, and LastBars, Description, DescriptionTL, ShortDescription, ShortDescriptionTL, XShortDescription and XShortDescriptionTL as read/write properties. Each getter starts by setting up an sNativeInfo string, and their bodies already hold the logic the interface needs. What is missing is the binding. In VB a member satisfies an interface member only when it has an explicit Implements clause, so right now none of these count toward IPeriod. The same gap is being closed elsewhere for IProfitData and INSCollection.

I will add an Implements EldeLin.IPeriod clause to each of these properties and leave their bodies alone. Most names line up one to one. The exception is LastBars, which the interface calls NumBarsToLoad. I could rename LastBars to match, but that would break every caller that uses the class name today. An Implements clause lets the existing name answer to the interface name, so LastBars stays and is mapped to IPeriod.NumBarsToLoad. A separate adapter class that wraps CPeriod would also work, but it adds a layer for no gain when the class already has the members.

Signatures have to match exactly or the compiler rejects them. Intraday, TimeBased and Calculated must stay Boolean, Parameters must stay a read-only String, and the description properties and LastBars must stay read/write with String and Integer types. If IPeriod declares any of these differently, for example NumBarsToLoad as read-only, the class member has to change to match.

CPeriod is a Partial class, so I need to check that an Implements EldeLin.IPeriod line sits on one of its parts. I also need to confirm that IPeriod has no further members left unmapped, because the build fails until every interface member has an implementation.

A test should cast a CPeriod to IPeriod and check that each interface property returns the same value as the class property. It should also set NumBarsToLoad through the interface and read it back through LastBars, and set the description properties through the interface and read them back through the class.